In the level manager, some local variable names make the level-generation code hard to follow. In the height and camera calculation, one value is called `byPass`, although it holds the extra height added to the level and camera. In the candy setup, `randomInt` holds a deterministic value-tier that grows with the level index; nothing about it is random. Readers can misread what these values mean. The locals should have names that match their purpose, and the game should behave exactly as it does now.

The block runs when `m_currentIndex` is above 2 and `(m_currentIndex + 1) % 5 == 0`. It first computes `m_currentIndex / 50.0f`, caps it at 1.5, and adds it to `m_currentHeight` along with `DIFFICULTY_9_TOP + 1.0f`. It then reuses the same local for `m_currentIndex / 100.0f`, capped at 1.0. Above index 50 that value raises `cameraHeight` over `DIFFICULTY_9_BOTTOM + 0.5f`. The name `byPass` says nothing about either use. Both uses are an extra height offset, so I'll call it `extraHeight`. Later, `randomInt` is `Mathf.FloorToInt(m_currentIndex / 10.0f)` capped at 2. The comment above it already calls this "the tier", and it feeds both `m_currentValue` and `UpdateSprite` on the candy's `CharacterCurrency`. Naming it `tier` makes the code match its comment.

I could split the height local into two variables, one for the level offset and one for the camera offset. That would be slightly clearer, but it changes the structure more than a naming cleanup needs. Both values really are extra height, so one honest name is enough. I'm keeping every expression, cap and condition character-for-character, including the `>=` comparisons. The renames are confined to method locals, so nothing outside the method depends on these names. The same kind of naming cleanup is being done in other files, such as `DieChecker` and `OGDatastore`, and that work is independent of this file.

Since this should be behavior-neutral, a test should pin down the current outputs. The tier should be 0 for indexes 0–9, 1 for 10–19, and 2 from 20 up, with the candy's `m_currentValue` ending at tier + 1 once `UpdateSprite` runs. Per the existing comment, camera height at index 74 should be 4.04. The height increment at an index such as 49 should be the same before and after the rename.